The group searches in the DADS-U calculation code still hand back old non-generic collections, a ListDictionary or a custom RubriqueGroupeCollection. Callers have to cast or know the container's shape, and the code is hard to build and test. The searches should return plain typed lists of groups so every caller works the same way.

Right now FindGroupesDescendantsContenantValeur is typed as a ListRubriquesGroupes in this file. In the cahier controls, two call sites hold its result in a ListDictionary. The plural FindGroupesDescendantsContenantValeurs lands in a RubriqueGroupeCollection. Callers only ever use the result's Count and its groups, so the specialised containers do nothing useful. They also pull in System.Collections.Specialized and several using directives that are no longer needed. Once the search methods return List<RubriqueGroupe>, each caller simply declares that type. Here the update logic stays as it is: a single match is updated, while no match or several matches return false. I also tidy the Validation overrides to name SxxBase.Action in full and drop the stray using of SxxBase.

Every caller of these search methods has to change at the same time, or the build breaks. The ones I have not visited yet still need a look. A test should fix the Count of matches for none, one and several groups, and check that a complete declaration still splits into its TDS, IRC and IP messages.